Program wires its configuration sections by passing hard-coded section-name strings: "GoogleWorkspace" (with stray extra parentheses) and "GalmeTecConfiguration". These literals can drift from the configuration classes they bind. The section names should come from a single authoritative place tied to each configuration type, so renames stay consistent.

Right now the host setup calls CreateConfig<GoogleWorkspaceConfiguration>(("GoogleWorkspace")) and CreateConfig<GalmeTecConfiguration>("GalmeTecConfiguration"). Each is a magic string, and the first sits inside a redundant pair of parentheses. The comment notes that a missing section still yields a default-constructed instance. That means a typo or a rename that forgets this call fails silently: the singleton quietly gets default values instead of raising an error. That silent default is the real risk of keeping the names as literals here.

I'll have each configuration class expose a ConfigKey and pass that in. That keeps the section name next to the type that binds it. I could instead define local constants in Program, but that still keeps the name away from the class. I need to check that both classes actually define ConfigKey with values equal to today's strings, "GoogleWorkspace" and "GalmeTecConfiguration", so existing settings files keep binding. A test should pin that each ConfigKey matches the section name used in the settings file.